The market tests on Terra assume that a freshly started game has an empty cargo hold, so they check the ship's used cargo space against fixed values: zero after selling or after a refused trade, and exactly the bought tonnage after a purchase. A new ship now starts with weapons mounted, and those probably count against used cargo space, so the figure is not zero at the start and these checks fail even when buying and selling work correctly. The tests should check how much each trade changes used cargo space, not assume an empty hold. The header comment should also drop its old issue number.

The purchase test opens the Terra market, slides to a quantity and confirms. It then asserts that UsedCargoSpace equals the number of tonnes bought. The selling test fills cargo slot 0 with 20 tonnes of ORE and overwrites UsedCargoSpace with 20. After the sale it expects UsedCargoSpace to be 0. The refusal test tries to buy one tonne more than Get_FreeSpace() and to sell ORE it does not hold, then also expects 0. All three assume the new ship starts with nothing using its cargo space.

That is no longer true. The gun shop tests now say the new ship comes with a small laser on the right and one on the turret. Selling that laser is expected to lower UsedCargoSpace by the weapon's Mass. So mounted weapons probably count toward used cargo space, and a new game starts above zero. The market logic itself is probably fine. What fails is the tests' assumption about the starting figure.

I could hard-code the new ship's starting load or zero UsedCargoSpace before each test. Hard-coding ties the market tests to whatever the starter loadout is, and it breaks again when that loadout changes. Zeroing hides a real inconsistency between mounted weapons and the cargo count. Capturing the value in a Fixture.On call before acting and asserting relative to it keeps the tests about the market only. The asteroid and cargo-window tests need the same treatment, so the pattern will be the same across the suite.

Some details matter. In the selling test, setting UsedCargoSpace to 20 would throw away the weapons' share. I need to record the baseline first and then add 20, so the hold is internally consistent, and the sale should return it to the baseline. In the purchase test, the capture must happen before the A press that opens the purchase window. In the refusal test, I read the baseline after resetting Credits and before the two refused calls. Get_FreeSpace() already accounts for the weapons, so the one-tonne overshoot is still an overshoot. The header comment's issue number adds nothing, so I will drop it.

The tests should pin down three things. After a purchase, used cargo space should equal the baseline plus the tonnes bought. After selling the whole ORE stack, it should be back at the baseline. After a refused buy and a refused sell, credits should stay at 20000 and used cargo space should be unchanged. The other checks stay as they are: credits, the CRYSTAL slot type, the action log text, award tonnage and the error box.